Deleting a saved preset can break when the name entered or selected matches no stored setting. After the user confirms the delete prompt, the code goes on as if a match exists. If nothing matches, the delete should stop quietly instead of continuing with a missing entry.

After the user confirms with Yes, the delete code looks up the setting in `currentSettings` with a trimmed, case-insensitive name match and `FirstOrDefault()`. It then calls `currentSettings.Remove(setting)`, rebuilds `comboBoxListSettings.ItemsSource` and selects `PresetCreateNew`. If no name matches, `setting` is null. `Remove(null)` probably does nothing, but the method still resets the UI and runs whatever follows, probably persisting or deleting something for an entry that does not exist. I want to stop right after the lookup and return the method's existing `returnValue`, whatever it already holds at that point. That way no combo box refresh happens and no later work runs.

I could instead throw, or show a message. But the user has already confirmed, and the other exit paths of the method probably return `returnValue` too, so a silent early return fits best. Whether the later code needs anything else still needs a look. A test should try to delete a name that is missing from `currentSettings` and check that the list and the combo box stay unchanged.